When the trigger settings view opens, the digital trigger checkboxes do not always reflect the stored trigger pin mask. While the mask is loaded into the boxes, the change handler reacts and can check a box again, so the saved selection (for example, no pins) is overridden. The view should show exactly the stored mask.

Right now the first loop over mCfg.DigiIOPins sets each checkbox's text and attaches OnMChkTriggerCheckedChanged. The second loop then sets each box's Checked state from DigitalTriggerPinMask. Because the handler is already attached, any assignment that changes a box's state fires it. The existing comment says that if the mask would clear the last checked box, the handler checks it again. So a stored mask that leaves every box unchecked cannot be shown faithfully.

I'll stop attaching in the first loop and instead detach there. Then, in the mask loop, I'll attach the handler after that box's Checked state is set. Setting Checked with the handler detached does not fire it. Detaching first also means that if this setup runs more than once, the handler is not subscribed twice; removing a handler that was never added is harmless. Suppressing the handler with a guard flag would also work, but ordering the subscriptions is simpler.

The stale comment needs rewriting. A test should load a mask of zero and assert that every box stays unchecked. Another should load 0x05 and assert that pins 0 and 2 are checked. After loading, a user toggle should still invoke the handler exactly once.